The spawner's default tuning values (spawn intervals, object speeds, idle times, level name) rely on implicit conversions, and the throw code declares its raycast hit without a value. I want every declared type and starting value stated explicitly, with unchanged gameplay, for a uniform, unambiguous style.

In the spawn class, the float fields yieldTimeMin, yieldTimeMax, yieldTimeMin2, yieldTimeMax2, objminspeed, objmaxspeed, objminidletime and objmaxidletime get integer literals that the compiler silently widens to float, and levelname gets a bare string literal. I'll wrap each initializer in an explicit cast to its declared type, keeping the literal as written so the numbers read exactly as before. A suffix like 2f would also work, but the cast form states the target type for floats and the string alike. The values must not change: 2, 5, 40, 90, 8, 10, 4, 5 and " ". Fields without initializers, and amountEnemies, which is already an int literal, stay as they are.

In the same pass, both RaycastHit locals in throwscript get default(RaycastHit), so they are definitely assigned. The raycast call probably overwrites them anyway, but that needs a look. A check should confirm that the inspector defaults on a fresh spawn component match the old numbers, that spawn intervals and speeds still fall in the same ranges, and that throws still register hits.